The doc comments on the wheel-layout fields in this touch control name the layout modes as "Position" and "Scale". Those names probably no longer match the LayoutParameters values they describe. The comments should use the actual value names so readers can find the modes that rebuild LayoutWheels.

The comment on isRotating says it picks the third wheel in "Position" mode, with Rotation when true and Angle when false. The comment on selectedParameter says "Position" gives X, Y and then Angle or Rotation, and "Scale" gives CellScale only. The LayoutParameters values these comments point to are probably being renamed elsewhere to PositionX and CellScale, which leaves the comments pointing at names that don't exist. The old "Scale gives CellScale" wording was also easy to misread as two different things. I'm only rewording the comments, not what the fields do, and the comments keep saying that a change rebuilds LayoutWheels.

I'll use the exact enum member names rather than looser wording like "the position mode". That way a search for the value finds these comments, and a future rename is likely to catch them too. Other comments or strings that still say "Position" or "Scale" for these modes need a look. There is no runtime behaviour to pin down with a test. Building the project checks that every reference to the renamed values compiles.